The Ecuador fiscal-ID class keeps its body-length setting under a garbled, misleading name that does not read as "longitud del cuerpo". That makes the cédula and RUC checks harder to follow: a reader cannot tell at a glance that the 10-digit and 13-digit length tests, the weight table size and the extracted body all come from the same value. The name should clearly say "body length" and match how the other country classes name the same idea. Validation results and extracted values must not change.

Today InfoFiscalEC declares a private static expression-bodied property, `mintitudCuerpo => 9`, next to `NUMERO_PROVINCIAS => 24`. It sizes the `pesos` array in the modulo-10 routine. After a successful check, `Entrada.Left(mintitudCuerpo)` cuts the body. `VerificarCedula` compares the input length to `mintitudCuerpo + 1`, and `VerificarRUCPersonaNatural`, `VerificarRUCSociedadPrivada` and `VerificarRUCSociedadPublica` compare it to `mintitudCuerpo + 4`. The logic is fine. The problem is only that the identifier looks like a mangled word, so someone reading those length tests has to hunt down the declaration to learn what it means.

I'll rename it to `mLongitudCuerpo`. The Venezuelan class is getting its own misspelled `mLogitudCuerpo` corrected to that same name at the same time, so both country classes will use one spelling for the one concept. The value stays 9, and every arithmetic use stays exactly as it is. I'm also keeping the member as an expression-bodied static property rather than turning it into a `const` like the Venezuelan one. That change would be harmless, but it goes beyond a rename, and `NUMERO_PROVINCIAS` next to it has the same form, so changing only one of them would look odd. The nearby PE and VE classes are also getting opaque locals such as `num1` and `numArray1` renamed. This is the same kind of readability-only cleanup.

Every reference inside the file has to change: the array allocation, the `Left` call, the cédula length test and the three RUC length tests. The member is private, so nothing outside the class can refer to it, and the compiler will flag any reference I miss. Apart from those uses, the modulo-10 weights and the province and third-digit checks stay untouched.

No behaviour should shift, so a test only needs to pin down the existing contract. A valid 10-digit cédula should still pass. A valid 13-digit RUC of each kind should still pass. Inputs one digit short or one digit long should still be rejected. After a successful check, `Cuerpo` should still hold the first nine characters of the input and `Verificador` the computed digit. If those cases behave the same before and after the rename, the rename is correct.